The local-notification scheduler still converts the stored first-played date through the old time helper rather than the time utility the rest of the project now relies on. It should use the current helper so first-play day handling stays consistent and the file keeps building.

Today the scheduler reads the "FirstPlayedDate" setting into a long, with 0 as the default when the setting is missing. It converts that value with SelnoRelTime.EpochToDateTime(firstPlayedDate, false) and then builds firstPlayedTimeEndOfDay at 23:59:59 on that date. The scheduler uses that end-of-day value to decide whether the user first played today, which matters for the day-1 notification. That path is switched off for now, since day1UniqueNotificationEnabled is false. The project's time conversion probably now sits in FuzzNetTime. Any remaining call into SelnoRelTime would then be stale or fail to build.

The smallest correct fix is to call FuzzNetTime.EpochToDateTime with the same arguments, keeping the second argument as false. Its meaning is unclear to me, so I keep it as it is rather than change how the time is read. I also need to check that the new helper takes the same epoch unit and gives the same result. Other callers of SelnoRelTime across the project still need a look. A test should pin a known epoch value, and the default of 0, to the same DateTime and end-of-day result as before.